Calling a registered .NET function from script fails when the function takes a params array of object and the script passes a JavaScript object. A call like kinds(1, 'a', {}, null) should hand the method an array holding an Int32, a String, the script object as a JSObject, and null. Today the call breaks while the trailing arguments are being packed. Mixed-type variadic helpers should work with any script value.

When a delegate ends in a params array, the marshalling code builds an array of the element type and fills it from the trailing arguments. Each slot goes through Convert.ChangeType(arguments[i + index], elementType). That works for numbers and strings. A script object arrives as a JSObject, though, which is probably not IConvertible, and Convert.ChangeType throws on such a value even when the target is object. Null seems fine, since ChangeType passes it through for a reference type. The comment I plan to add says CopyAndCastArguments converts only IConvertible values, so the params path has drifted from the normal argument path.

The fix is to apply the same rule here. Convert the value only when it is IConvertible, and otherwise store it as is. I prefer this to special-casing elementType == typeof(object) because it keeps both paths consistent. It also lets a non-convertible value go straight into a matching params element type. If the types really mismatch, array.SetValue still throws, which is reasonable. The test should register a Func<object[], string> that reports each element's runtime type name, with "null" for null. Calling it with 1, 'a', {}, null should return "Int32,String,JSObject,null". That checks numeric and string conversion, passing the object through, and null, all in one call.